The pop-ups and windows fetch localized text through LanguageSettings.getString using bare numeric ids such as 430, 440 and 520. Nothing in the code says what those numbers stand for, and a renumbered string table would silently show the wrong text. Each lookup should say which string it means.

In PackSuccessPopUp, ShowPopUp sets packText to the pack name followed by getString(430), the "pack complete" suffix. The same pattern repeats across the codebase: 440 in WorldSuccessPopUp, 450 for the ranch world, 420 to 423 in LevelSuccessPopUp, 520 for the shuffle hint. That hint carries a comment that, besides describing hintText, explains the number. The cause is simply that lookups hard-code the id. I'll give each id a descriptive constant on LanguageSettings, here CONST_TEXT_GAME_PACK_SUCCESS_COMPLETE, and have the callers use those names.

One constant per string is better than a scattered comment at each call, and better than a wrapper method per string. The constants must keep the exact integer values so that no text changes. The other popups, windows, tutorial steps and WorldItem need the same treatment in this change, and any remaining numeric calls still need a look. A test could check that each new constant returns the same string as the old literal it replaces.